When an employee's exemption salary head is cleared for a payroll month, every actual-earning head for that employee over the period is wiped, not just the exemption head. Other earnings data is lost. Only the exemption head's actual earnings for that month range should be removed.

Today the second delete in this routine removes rows from PRoll_EmployeeActualEarningSalaryHeads for the given EmployeeId where SalaryMonthYear falls between PayrollMonth and ToDate. It has no filter on the head, and the existing comment even admits that it clears every actual-earning head for the whole month. So resetting one exemption head silently destroys the employee's other actual earnings for the period. The fix is to add a SalaryHeadId condition using the SalaryHeadId the routine already has, and to update the comment to match.

I am keeping the string-concatenation style and the # date delimiters as they are, so the change stays narrow. The date range bounds do not change. I should check that SalaryHeadId is always populated by callers. A test should seed two heads for one employee in the same month, run the routine, and confirm that only the exemption head's rows are gone.